Mapping a value from one range to another in NormalizeScale comes out wrong whenever the target range does not start at zero. The result is never shifted by the target minimum, for both the stored normalizedNumber and ConvertFloat_ScaleToScale. Results must land inside the target range.

Right now both paths do the same thing. They compute the 0–1 fraction as (value − min) / (max − min) and multiply it by the width of the target range. That yields an offset into the target range, not a position in it. A target range starting at zero hides the bug. A target range starting elsewhere exposes it: mapping 2.5 from 0..10 onto 10..110 gives 25 where it should give 35. The fix is to add the target minimum after scaling. For the instance method that is normalizedScaleMinMax.x, and for the static helper it is scaleB_minValue. I'm keeping the two in step so they can't disagree.

Existing callers may have been compensating for the missing offset themselves. I'll check them. A debug tools test already expects normalizedNumber to be 25, which probably means that setup uses a zero-based target, but I should confirm. A degenerate source range where min equals max still divides by zero, and this change doesn't touch that. For tests, I'll pin down the non-zero-minimum case, for example ConvertFloat_ScaleToScale(0, 10, 10, 110, 2.5f) returning 35.